LevelTests is meant to cover a level's own data, such as lightmaps and objective positions on the map. It also holds a timing check on section start-up: resources load at once, high-priority lists first, then each section scene loads one frame apart after the initial delay. That check, with its own frame-recording probe component, does not belong in this suite. LevelTests should go back to covering level data only.

Today LevelTests has a nested LoadProbe MonoBehaviour. In LateUpdate it records Time.frameCount whenever Application.isLoadingLevel is true. The section test registers "HudRig" and "Fx" as resources. It builds an inactive "SectionLoader" with an AdditiveSceneLoaderOnStart (levelNames "Section1" and "Section2", initialDelay 0.5f) and two ResourceLoaders, the second marked highPriorityList. Then it activates the object. After one StandIn.RunFrame it checks that HudRig's instance ID is lower than Fx's. After 30 more frames it checks for exactly two load frames, one right after the other, with the first no earlier than 0.5 seconds of StandIn.frameTime.

This test is about start-up sequencing across components, not level data. It is also the only reason the suite carries a helper component. Tests that set up a whole mission level are probably moving to a shared setup that starts and ends the level and resets StandIn. That makes LevelTests a poor home for it. I am removing the test and LoadProbe together. I am not keeping the probe as a public nested type for others to reuse, because a frame recorder tied to this one case should not outlive it.

I need to search the project for other uses of LevelTests.LoadProbe before I delete it. I also need to check whether the System.Collections.Generic using is still needed by the remaining tests in this file. If the loading order and delay still need coverage, the same assertions should be kept wherever that coverage ends up: priority-first instantiation, exactly two loads on consecutive frames, and the delay bound. The remaining tests here, the lightmap one and MapGivesObjectivePositionsInMapSpace, should still pass as before.